The plant test runner service no longer builds against the shared runtime and journal APIs. The point-quality and value-type enums it checks have new names, and the write journal's read result now exposes its fields under different names. The overview frame capture, the live overview snapshot and the modeled flow lookup all need to compile again and behave exactly as before: only good-quality, finite numeric values count, and each frame carries the drained writes plus the count of writes that could not be kept. Without this, the plant test runner cannot be built or used.

Today the runner compares node values against `ReusableQuality.Good` in three places. One is the local `Value` helper in the live overview snapshot. Another is the modeled-leaving pattern check in frame capture, which also matches `Type: ReusableValueType.Number`. The third is the flow lookup loop, which also requires `double.IsFinite`. After each `_compressorServer.WriteJournal.Read(ref ...)` call, it copies `writes.Writes` and `writes.Omitted` into the frame's `Writes` and `OmittedWrites`. Those names come from shared code that has been renamed. Quality is now `SystemPointQuality`, the value type enum is `ReusableSignalType`, and the journal read result is probably now a tuple whose elements are named `writes` and `lost`. Nearby files are being brought onto renamed members in the same way, for example `IndependentLoops`, `StartupReadyWithinSeconds` and `BackupSupplyKind.Capacitor`.

My approach is to rename the references at each use site and leave the logic alone. I could add aliases or wrapper properties so the old names keep compiling, but that would leave two vocabularies for the same concept. The rest of the codebase is moving to the new names, so I follow it.

Semantics have to stay the same. The modeled leaving temperature still goes through `FiniteOverview` only when quality is Good and the type is Number, and is null otherwise. The `Value` helper still returns null for missing ids or non-good quality. The flow lookup still returns the first good, finite value and falls back if none qualifies. The journal side is the one to watch. I have to confirm that `lost` really means the same thing as the old `Omitted`, a count of dropped writes, and is not a different quantity. Per the existing comments, repeated reads within one tick must still give an empty list with no omissions. I will also check other users of the journal result and of these enums for leftover old names.

Tests should check three things. A non-good or non-numeric modeled leaving value gives a null `ModeledLeavingCelsius`. Overview frames carry the drained writes and omitted count exactly once per read position. Flow lookup skips bad-quality or non-finite entries and uses the fallback.